The label-printing module ("Etikettendruck") is an empty shell. In the observation list, I can pick observations and send them to label printing from the context menu. The module then opens, but it shows nothing, offers no way to print, and gives no way to take entries off again.

The module should list the chosen observations, showing species, date, place, observer and count. It should let me remove selected entries or all of them. It should print the labels several to a page through a print preview, so I can check them before they go to the printer.

Right now `ctlEtiketten` has a constructor that only passes "Etikettendruck" to `ctlModul`, plus a list `GUIDs_Daten` and an `Add_GUID_Daten` that appends a GUID if it is new. `InitControl` and `RefreshGrid` are empty. The list's context menu already hands observations over, so the GUIDs arrive, but they never reach the screen. There is no control to show them in, no query and no print path. The need is to give the module a body: a grid, a small row of buttons, a query that turns the GUIDs into readable rows, and a way to print.

For layout I want a read-only `DataGridView` named "gridEtiketten", with full-row selection and no add row, docked to fill. Above it goes a `FlowLayoutPanel` docked to the top for the buttons. I add both in the constructor and bring the grid to the front, so the fill takes the space left below the tool strip. `InitControl` builds three buttons: "Drucken", "Entfernen" and "Alle entfernen". It does this from a small table of text and action, rather than three hand-written handlers. Each button gets a name of "cmd" plus its text with the spaces stripped, so tests can find it. I copy each action into a local before wiring the click, so every button runs its own action. `InitControl` returns early if the panel already has controls, because calling it twice should not double the buttons.

`RefreshGrid` queries `tblDaten` joined to species, place and observer. The columns get stable aliases (Art, Datum, Ort, Beobachter, Anzahl, GUID_Daten), and the whole GUID list is passed as one array parameter with `= ANY(@p0)`, ordered by `ID_Daten`. One query with an array parameter is cleaner than building an IN list by hand. I still need to check that `Database.GetDataTable` passes a .NET string array through as an array parameter and compares it correctly with the GUID column. The method exits if `Application` is Nothing, since the control may exist before it is attached. `Add_GUID_Daten` now calls `RefreshGrid`, so anything sent from the list shows up at once. Both remove actions also refresh the grid. "Entfernen" reads the GUID_Daten cell of each selected row.

For printing, the simplest honest route is the system `PrintPreviewDialog` over a `PrintDocument`. The page handler lays out labels three across, each 90 units high within the margins. It draws a border and the text inset inside it, and it keeps drawing rows while one more fits above the bottom margin. A field `_NextLabel` tracks progress across pages, and `HasMorePages` is set while rows remain. The counter is reset before the dialog opens. A more elaborate report engine would be overkill for plain address-style labels.

Edge cases: with no rows, "Drucken" does nothing rather than showing an empty preview. Date and count may be DBNull, so the date is formatted only when present, and the ", n Ind." suffix is added only when there is a count. Place, species or observer may be missing because of the left joins, and `ToString` on DBNull gives an empty string, which is acceptable on a label.

The test should go through the real path. It inserts two observations, opens the main window and the list, and selects only the second row. It then clicks the context menu item whose text contains "Etikettendruck", pumps events, and asserts that "gridEtiketten" holds exactly one row whose Art is "Parus major". That pins down three things: the hand-over from the list, the refresh on add, and the query's column aliases.